GetAllProductIDsRevisedOrMergedThatLedToThisProduct can return the same product ID more than once, and it re-walks products it has already visited. When productID comes back from a lookup and the caller asks to leave the specified product out, it still appears in the result. Each linked product should appear exactly once, so callers get a clean set and the specified product really is left out when requested.

Right now the method uses productIDs as both the result and a breadth-first work queue. The loop bound grows as IDs are appended. For each ID it appends every ProductID whose row revised or merged into it, and then appends the RevisedFromProductID of its own rows. Nothing is checked before an ID is added. So when A revised from B, visiting A queues B, and visiting B queues A again, and each duplicate is itself visited. The result holds repeats, and probably a lot of needless queries. At the end, Remove drops only the first occurrence, so with alsoIncludeSpecifiedProduct false a productID that came back from a lookup stays in the result.

The fix is to skip any found ID that productIDs already contains, in both the downward and the upward loop. This keeps the single list as queue and result, so the loop shape does not change. It also means every product is visited at most once. Contains on the list is linear, but these graphs are probably small, so I won't add a separate HashSet. With no duplicates left, the existing Remove now removes productID entirely, and the comment there needs rewording, as does the summary. A test should cover a revision cycle between two products, a product reachable by two paths, and alsoIncludeSpecifiedProduct false with the specified product linked back to itself.